The in-game controller is hard to read. It is littered with casts that do nothing: `(int)` on stage index, zombie count, bullet count, reward gold and current stage index; `(string)` on the map scene name; `(GameObject)` on a value that is already a GameObject. The radar arrow colours are written as large decimal numbers that give no hint of the colour they stand for. Please tidy this so the code says what it means. Game behaviour must not change in any way: same stage progression, rewards, medals, tutorial triggers, scene loads and arrow colours.

The controller reads a lot of table-driven data: `stageController.stageData.zombieCount`, `Common.nowStageData.index`, `rewardGold0` to `rewardGold2`, `failRewardGold`, `userCurrentWeapon[n].bulletCount`, `Common.mainUserInfo.currentStageIndex`, `weaponDatase[i].unLockStageIndex` and `stageData.mapSceneName`. Almost every read is wrapped in an explicit cast to `int` or `string`. There is also `(GameObject)arrowObjectSource`, which follows an `as GameObject`. The radar arrow tint uses `NGUIMath.HexToColor(4278190335)` for zombies within 30 units and `NGUIMath.HexToColor(14680063)` for farther ones.

The casts add noise and suggest a type mismatch that probably does not exist. One line in the medal check gives this away: `currentMedalTypes[(int)Common.nowStageData.index]` sits beside `currentMedalTypes[Common.nowStageData.index]` with no cast, and both compile, so `index` is already usable as an `int` index. The arrow source is already typed by `as GameObject`. The decimal colour constants work, but a reader cannot tell that the first is opaque red and the second an opaque light blue.

My plan is to delete every redundant cast in place and write the two colours as hex literals. 4278190335 is 0xFF0000FF and 14680063 is 0x00DFFFFF, so the values passed to `HexToColor` stay bit-for-bit the same and keep the RGBA byte order that NGUI expects. I could add named colour fields or a helper that converts stage data, but that would spread the change wider than the request. Hex literals already make the colours readable at the call site.

The main risk is a field that is not actually `int`. I still need to check the declarations of `zombieCount`, `bulletCount`, `rewardGold*`, `failRewardGold`, `currentStageIndex`, `unLockStageIndex` and `mapSceneName`. If any is a `long`, `float`, nullable type or custom wrapper, removing the cast either fails to compile, which is easy to catch, or changes overload resolution, for example in `UpdateEnemyCount` or `UpdateWeaponBulletCount`. The assignment `currentStageIndex = index + 1` also needs both sides to agree. Comparisons such as `index + 1 >= stageDatase.Count` and `currentStageIndex >= showReviewPopupStageClearIndex` keep their meaning only if the operand types stay integral, so I will confirm those too. If a field turns out not to be `int`, I keep its cast rather than change the data type from here.

No other file should need to change, because I am only dropping conversions that are already identities. If the build shows a cast was doing real work, that points to a data-layer type I should look at separately, not something to patch over in this controller.

Testing should show that behaviour stays the same. The game has to compile. The radar arrows should still show red when a zombie is within 30 units and light blue beyond that, and a small check that `HexToColor` returns the same `Color` for the old and new literals would make this certain. Start-of-stage labels should still show index plus one. On the first stage with the tutorial not cleared, the tutorial should still start and clear. Reward gold and medal should still follow the score thresholds, including fail gold. `currentStageIndex` should advance only when the cleared stage is the frontier stage, the unlock popups and the review prompt should fire at their configured indices, and the Next button should be hidden on the last stage.